The add-in no longer compiles. References to `Exception` are ambiguous in files that import the MS Project interop, and the team-builder presenter calls `ToLower()` directly on the bookable-resource type. It needs to build again, and replaced generic resources must keep showing their icon.

This presenter imports both `System` and `Microsoft.Office.Interop.MSProject`. The interop namespace appears to define its own `Exception` type, so every unqualified `Exception` in the file, probably in catch blocks, is ambiguous to the compiler. I could qualify each use as `System.Exception`, but one alias at the top, `using Exception = System.Exception;`, fixes every reference in the file at once. The same alias goes into the other presenters and services that import the interop, so they stay consistent.

The second error comes from `BookableResource.BookableResourceTypes`, which now seems to be an enum with members like `Generic` and `Named`, not string constants. An enum has no `ToLower()`, so the image-key lookup needs `ToString().ToLower()`. That probably yields the same "generic" key the image list already uses, but I should check that the key matches. Otherwise `IndexOfKey` returns -1 and the icon quietly disappears. A test should confirm the project builds, that a replaced generic resource gets the generic image index, and that a named resource gets -1.